The load-control button and link drop their extra parameters. A control set up with extra params, for example who=Bob, renders an onclick that passes only the control name and placeholder. The loaded control never receives those values, so it cannot show "who Bob". Both the button and the link should pass them through.

Both render paths, the anchor and the input button, build an onclick that calls loadControl with only the JS-encoded WebUserControlName and PlaceHolderID. The ExteraParams property (the spelling is unclear, but that is the name) is never written into the markup. Other output on the page already calls loadControl with a third argument, such as 'who\u003dAnn...'. So the client function probably accepts the extra string, and the click handlers are simply the gap. The fix is to append a third quoted argument, passed through JsEncode like the other two so ampersands, equals signs and quotes stay inside the JS string literal.

Both the A and Input branches need the same change. When no params are set, the call should still carry an empty third argument ('') and not leave it off. I should check that JsEncode handles null. The tests should assert the exact rendered onclick for the button with who\u003dBob and for the link with an empty string. A browser test should also confirm that clicking loads "who Bob" into the placeholder.